The accelerometer steering code in the Update method of the Accelerometer component is hard to read. It copies the tilt into an unused Vector2. It also repeats the same read–lerp–write sequence in each branch under throwaway names like x1, vect1, x2 and vect2. The behaviour is fine, so nothing about lanes, thresholds or smoothing should change. The code only needs tidying so the next person can follow the lane logic quickly. The camera follow update has the same kind of clutter and deserves the same cleanup.

Right now Update builds a Vector2 named tempX just to hold Input.acceleration.x. Only its x field is ever read. When cc.started is true and cc.isHit is false, the code branches on that value. Below -0.21 it lerps the car's x toward pos[0]. Above 0.21 it lerps toward pos[2]. Strictly between -0.16 and 0.16 it lerps toward pos[1]. All three use Time.deltaTime*9. Each branch stores the lerp result in its own temporary, copies carTransform.position, sets x and writes it back. The Vector2 and the numbered temporaries add nothing, so I'll read the tilt into a plain float called tilt. In each branch I'll assign the lerp straight into vect.x. Because each branch is its own block, reusing the name vect compiles fine.

I won't merge the branches into a helper or a target-lane lookup. That would risk changing the current structure, where the first if stands apart from the if/else-if that follows. The thresholds, the dead band between 0.16 and 0.21 and the lerp factor must all stay exactly as they are, and the existing comment still describes them. CameraFollow gets the same inline treatment: its Clamp(…, 0, 0) result goes straight into vect.x, so x is still forced to 0. A check should confirm that the car's lane positions for given tilt values match the current behaviour, including no movement in the dead band.